In the leaderboard header setup, the flag that says whether the current category supports time periods sits in a one-letter local, `p`. The name hides what the period-button locking and the forced all-time fallback depend on. A descriptive name should make this clear without changing behavior.

Right now the method reads `Cfg.PeriodsAllowed` into a local called `p`. It then uses `p` three times. It enables or disables SegToday, SegWeek and SegMonth. It sets their opacity to 1.0 or 0.4. And when periods are not allowed and `_period` is not already "alltime", it sets `_period` to "alltime" and checks SegAlltime. A reader has to scroll up to find out what `p` means. That is a real cost in a method whose comments explain the Period_Checked re-entrancy subtlety. I'll rename it to `periodsAllowed`. The other option is to inline `Cfg.PeriodsAllowed` at every use, but reading the config once keeps the three uses consistent and the lines short.

This is a pure rename, so the comparisons, the 0.4 opacity and the order of assigning `_period` before `IsChecked` all stay the same. That order matters: the handler sees "alltime" and returns early, so the caller's single refresh is the only one. A test should pin that a category without periods still disables and dims the three buttons and leaves the period at "alltime" with exactly one refresh.